The Invoice views no longer build against the reshaped entity classes. Some members they refer to through nameof on Invoice, such as StillDue, TransactionDetailID, PersonID, CompanyID, StatusCode, SettledAmount and the external profile IDs, appear to be no longer reachable as direct members of Invoice. The views still need exactly the same field names in their data field lists, grid columns, reaction triggers, data-awareness conditions and inline lists. The layouts, grids and billing-name reaction must behave as before. Only the compile-time references should move to wherever those members now live.

Today these Invoice views name their fields with nameof(Invoice.X). This covers the lookup DataFields (StillDue among them), the edit layout's DataFields (PersonID, PersonTitle, CompanyID, CompanyTitle, AddressID, HasPayments) and the billing-name reaction trigger. The reaction reads PersonID and CompanyID from p. The apply-payment layout lists SettledAmount, AmountToAttach, SelectedInvoices, TransactionDetailID, RemainingAmount, the external profile IDs and PersonIDs. There is also a grid adjustment that adds a TransactionDetailID column and removes StatusCode, FullBillingName and BillingAddress. Each nameof produces a plain string, and those strings are what the layout engine and p.GetValueOr match against.

The entity model has been reorganised alongside this work. The sibling views for Person, LeadContractPaymentSchedule and Registration are being moved to Entity.Full.X for some members and to an unqualified nameof for others. So I take it that Invoice's joined or computed members such as StillDue and TransactionDetailID now sit on a nested Full type. I also take it that the other names, like PersonID and CompanyID, are probably no longer declared on Invoice itself. The build breaks for that reason, not because of any behaviour change.

nameof yields only the final identifier. That makes nameof(Invoice.Full.StillDue) and nameof(Invoice.StillDue) both the string "StillDue", and nameof(PersonID) is "PersonID" however it resolves. I can therefore retarget every reference without touching a single runtime string. I prefer this over swapping in string literals, which would also compile. Literals lose the rename tracking that is the whole point of using nameof, and they would diverge from the pattern the other views are adopting. For members that are only on Full, I qualify them with Invoice.Full. For the rest, I use the bare name as the sibling views do. I still need to check that each bare name resolves to some member in scope for this view class, presumably inherited. A typo there would still compile if an unrelated symbol of the same name happened to be in scope, so I confirm each one.

Several things stay as they are. Members still directly on Invoice keep their Invoice qualifier: InvoiceNumber, Amount, FamilyID, Terms, Firstname, Lastname, OwnerSystemClassID, DueDate, NextScheduledDate, LastRemindedDate and BillingEmail. The template strings such as "{{money SettledAmount}}" and "{{InvoiceNumber}}" are literals and are untouched. The grid adjustment already removes StatusCode twice and lists InvoiceNumber twice in the lookup fields. I leave those duplicates alone so this stays a pure reference change with identical output.

The reaction is the most sensitive part. The trigger must still fire on "PersonID", "CompanyID" and "OwnerSystemClassID". The lambda must still read "PersonID" and "CompanyID" from p, and those come from DataFields entries that have no field on the layout. The PersonID and CompanyID ends now all use the same bare nameof, so they stay consistent with each other. The DataAwareChangeConfiguration on ExternalPaymentProfileID keys on "ExternalCustomerProfileID", and the inline list keys on "SelectedInvoices". Both keep those strings.

A useful test builds each of these layouts and snapshots the resulting names: the DataFields lists, grid column property names, removed columns, trigger property names, the data-awareness PropertyName and the inline list PropertyName. It then asserts they equal the previous values exactly. A reaction test should set PersonID with a Person owner class and CompanyID with a Company owner class, then check that the billing first and last names are filled from the looked-up record.